The tests in the Jobs class carry numeric prefixes such as J01, J02_J03 and J17. The file's header comment says the numbers follow "the list of the game's jobs". Nothing in the test file explains that numbering, and a reader has to cross-reference an outside list just to read a test name. Some numbers are also shared or doubled, which suggests an order the tests do not keep. I want the test names to describe the behaviour on their own. The header comment should say how the tests are grouped, so the file reads cleanly without any outside list.

Every test method in Jobs starts with a job code: J01_menu_shows_the_data..., J02_J03_menu_start_and_shop..., J12_time_runs_60_s..., J12_the_result_is_saved..., and so on up to J19_itween_samples.... The first line of the file says these are "numbered as in the list of the game's jobs". So the names depend on a list that lives outside this file. The rest of each name already states the behaviour in plain words, so the prefix adds only a cross-reference.

The prefixes also don't line up cleanly. J02_J03 covers two jobs in one theory. J05_J06 does the same. J02, J12, J16 and J17 each appear on more than one method. Someone reading the test runner output sees codes that repeat and merge, with no key in the project to decode them. If the outside list ever changes, the names go stale quietly. The fix is to drop the codes and let the descriptive part stand alone.

I could renumber the tests so each has a unique code. That keeps the outside dependency and the merging problem, so it gains nothing. I could also move the numbers into an attribute or a trait. That is more machinery for a grouping nobody in the file relies on. Plain renames are enough, and the only grouping I keep is the order of the methods in the file.

With the prefixes gone, I capitalise the first word so each method name stays a normal C# identifier and reads as a sentence: Menu_shows_the_data_from_the_server_and_keeps_it_current, A_tap_selects_a_block..., Shop_buttons, Itween_samples_move_and_swing.... I need to check that no two names collide once the codes are stripped. The two former J12 tests become Time_runs_60_s_plus_the_bonus... and The_result_is_saved_when_the_coin_deposit_fails, which are distinct. The J16 pair and the J17 pair also stay distinct. The header comment changes from describing a numbering to describing the order: menu, game, shop, saved progress, then the iTween samples. That matches how the methods are laid out.

Only the method names and that comment change. The Fact and Theory attributes, the InlineData rows, the parameters and the bodies all stay as they are, so every test should still exercise exactly what it does now. One thing still needs a look: any filter that selects tests by name, such as a CI script or a runner configuration matching "J0" or a specific job code, would stop matching. No other code file changes with this rename, but such filters may sit in non-code configuration, so I'll check the project for any that use these names. Documentation that quotes the old names would also go stale.

To confirm the rename, the test count should stay the same. Every test should pass as before, since no assertion or setup is touched. The theory cases should still expand to the same InlineData combinations under their new method names. If the runner reports a different count or a missing theory row, that would point to a duplicate or mistyped name rather than a behaviour change.